The drawing area gives no visual cue of the raw material (work area) size that is set under Ansicht › Arbeitsbereich. Users place and plan milling objects without seeing whether they fit on the stock. The stock should appear as a clearly coloured outline from the origin to its set size, behind the DXF and the milling objects. It should appear only once a size has actually been set.

Today the main paint routine branches on the program mode. In the PIC mode it paints only the halftoner. In every other mode it paints the DXF and then each item in fräsobjekte.items. The raw material size probably already lives in scr.rohmaterial, but nothing draws it, so the user has no reference frame. I'll add a small paint routine for it and call it first in the non-PIC branch, so the DXF and the items draw on top. Calling it first also keeps the outline from hiding the toolpaths.

The rectangle goes from the origin, punkt_create(0.0#), to scr.rohmaterial. I draw it with the existing drawrectangle helper, which probably handles the world-to-screen transform the same way drawline does for the other shapes. It gets its own module-level pen, green at width 2, next to verbindungspen and redthickpen. That keeps it easy to tell apart from the gray connection lines and the red highlight. The edge case is an unset or degenerate stock: if either x or y is zero or negative, the routine returns without drawing, so there is no line or point at the origin. A check should confirm the outline appears after setting a positive size and does not appear while either dimension is zero.